The checks that ask whether we are in chapter/level-progression mode are inconsistent. The level data manager compares against an old chapter value on GameModeManager, while other scripts use yet other names. Chapter scores, ranks and chapter names should follow one agreed "standard" levels type from the game-mode settings, so that chapter mode is recognised the same way everywhere.

In PersistantLevelDataManager, the aggregate score lookup, the aggregate rank lookup and GetChapterNameByLevelIndex each branch on GameModeManager.GetLevelsType() == GameModeManager.LevelsType.Chapter. In chapter mode they use the per-chapter score, rank or name. Otherwise they fall back to GetModeScore, GetModeRank or GetModeName. The other scripts compared against several different names for the same case, such as FullLevels, Homing, Campaign, Normal and LevelTypes.Game. So the levels type has no single definition, and the chapter branches probably never match what GetLevelsType actually returns.

I'll point all three comparisons at GameModeSettings.LevelsType.Standard, the value the leaderboard, end-screen, unlock, tally and chopper code now share. I won't add a separate helper. A direct comparison matches the rest of the project, and the else branches stay exactly as they are. I still need to check that GetLevelsType returns GameModeSettings.LevelsType and that nothing still refers to GameModeManager.LevelsType. A test should pin down two things: in Standard mode, GetChapterNameByLevelIndex returns the chapter name and the score and rank use the chapter values; in any other type, such as Arena, they fall back to the mode name, score and rank.